This user control's code-behind carries a lot of small clutter. There are casts of `this` to its own type, and temporaries that are assigned once and used once. A local copy of the `parentCanvas` parameter is kept in both z-index helpers. There is a `.ToString()` on something that is already a string, a stray double semicolon, and a loop variable that is built and never read. None of it changes behavior, but it makes the file harder to read and review and hides the real logic. I want it tidied so that every observable behavior stays exactly as it is.

The file is large, and many methods follow the pattern of storing a value in a temporary and then passing that temporary straight on. The click handler calls `SetLastUcClickedFromUcDraggableForApps((ucDraggableForApps)this)`. The handler seems to live in the `ucDraggableForApps` class itself, so that cast is probably a no-op. `GetHighestZIndex` and `GetLowestZIndex` each copy `parentCanvas` into `canvasTmp` and then use only the copy. The load-failure catch shows `ex.Message.ToString()`, and `Message` is already a string. `ApplySavedOpacity` ends with `; ;`. The counting loop near the end builds `ucDraggableForAppsTmp` and never reads it.

Nothing here is broken. The aim is readability: each of these makes a reader stop and ask whether the temporary or the cast matters. I will inline the single-use temporaries in several places: the image loaded from disk after a copy, the file-stream image from the open-file dialog, the width and height strings for the coordinates label, and the `InvertTransparency` enum value. I will drop the canvas copies and the unused loop variable outright. I am keeping each edit local rather than pulling the repeated dispose logic into a helper. A helper would be a real design change, and this pass should stay mechanical.

The one place where a cast changes shape is the delete path. There, `ucToDelete.image1.Source as BitmapImage` and `CopyOfImageSource as BitmapImage` go into named locals before disposal. Both sit inside an `is BitmapImage` check, so a direct `(BitmapImage)` cast cannot throw and `as` cannot yield null. The two forms behave the same there, and the direct cast states the intent better. I also checked the coordinates label call. Inlining `this.Width.ToString()` and `this.Height.ToString()` moves their evaluation after the `Canvas.GetLeft`/`GetTop` arguments. Those are plain reads with no side effects, so the order does not matter. The `Canvas.SetTop` before the call still runs first, so the label position the bitmap sees is the same. Neither the comment about rebuilding the image on every move step nor the 25-pixel offset changes.

In the invert-transparency block I am inlining only the enum. `imageSourceBeforeBeingChanged` and `bitmapImageSourceBeforeBeingChanged` must stay, because they hold the old source for disposal after `image1.Source` is reassigned. Inlining them would dispose the new image, so I leave them alone. In the z-index helpers the null check moves to `parentCanvas` itself, which is exactly what `canvasTmp` held, so a null canvas still skips the loop. The `ret` and `zIndexTmp` sentinels (`int.MinValue`, `Int32.MaxValue`) do not change.

No other file should need to change. Every public signature stays the same, `GetHighestZIndex`, `GetLowestZIndex`, `ApplySavedOpacity` and `CopyOfImageSource` included. The `AppTools` and `bitmapOps` calls keep the same arguments: `0, true` for `GetImageFromDisk` and `400, true` for the file-stream loader. Callers elsewhere in the project probably do not notice, but a build will confirm it.

Since nothing should change, tests should pin down that sameness. The z-index helpers should give the same results for a null canvas, an empty canvas, and a canvas that mixes draggables, shapes and other elements. Deleting a control whose image and copy image are `BitmapImage` should still dispose both. Deleting one whose sources are some other `ImageSource` should skip disposal without throwing. The opacity should still come out as `savedOpacity / 100`. The draggable count should still leave out controls with `IsCopyControl` set.